Several helpers in this Silverlight utility code give wrong results. Computing the next serial number from a list can return a value that is too low when the increment is larger than 1. Clearing the fields in a StackPanel stops after the first input control it finds. The copy-list helper builds copies of each item but returns the original objects, so editing the "copy" changes the source. One branch that handles a value ending in "M" sets the wrong variable. All four should behave as intended.

The serial loop reads each item's property value with `Nvl(0)` and, when `MaxSerial <= value`, sets `MaxSerial` to `value + vIncreaseNum`. That check compares against the raw value, not the value plus the increment. Take values 5 then 6 with an increment of 10. The first gives 15. For the second, 15 <= 6 is false, so the result stays 15 when it should be 16. Comparing against `value + vIncreaseNum` makes the loop keep the maximum of value plus increment over all items, and it never lowers `MaxSerial`. The guard that breaks when `pi` is null stays as it is. A test should cover close values with an increment above 1, blank values that count as 0, and an increment of 1, where the result should not change.

`ClearStackPanelFields` walks the children but returns right after clearing a TextBox, ComboBox, CheckBox, DatePicker or TimePicker. So only the first control is cleared, and a nested StackPanel is reached only if no control came before it. Changing each `return` to `continue` clears every child and still recurses into nested panels. A test should use a panel with mixed controls and a nested panel.

In the date code, the branch where `y1` ends in "M" and the else branch assign `i32`. The value they set is probably meant to be `i26`. I still need to check that the earlier branch and the later reads use `i26`. In the copy helper, `vTItem` is created and filled with `CopyEntity(item)`, but then `item` is added instead. Adding `vTItem` returns real copies, and a test should check that changing a returned item leaves the source untouched.